The premium popup shown after a home insurance quote does not know which currency the customer picked, so the premium and sum insured can appear without the right currency. It should show the currency chosen for the quote, for both logged-in and guest users.

Right now, once the gross premium comes back, this view model stores the quote ID in LocalCache and then opens PremiumDisplayPage with the premium data, _homePremium.TOTAL_SI and either "Home" or null, depending on LoginStatus. The page gets no currency at all, even though HomePremium already carries CURRENCY_CODE. That is probably filled from the currency list the user picks from. So the popup can only guess or leave the currency out. I'm adding a currency parameter to PremiumDisplayPage and passing _homePremium.CURRENCY_CODE from both branches, so logged-in and guest users see the same currency.

The motor flow changes the same way with _motorPremium.CURRENCY, and its guest branch now passes null explicitly. This suggests the page constructor gains a fourth parameter after the product type, and the page layout has to show it. I still need to check what the page does when CURRENCY_CODE is empty. A test should confirm that the popup shows the selected currency in both the logged-in and the guest path.